Several import paths misbehave. A filter in condicion_origen with two or more $name$ placeholders is not substituted correctly. Widening a destination text column after a length error fails before it can change the column. Tables with normalized fields get their normalization data attached to the wrong columns, or the run aborts. The incremental delete of destination rows that vanished from the source fails. Programs launched manually from an import run lose the caller's progress reporting and arguments. Each path should work as its comments describe, so imports finish with correct data.

I start with rgx_variable. The pattern is greedy: a dollar sign, then any run of characters, then a dollar sign. On a condition holding $a$ and $b$, it matches one span from the first dollar to the last one. The doc comment says each match is looked up in vars under its full text, so the lookup key becomes a string like "$a$ AND x = $b$". No variable has that name, and neither placeholder is replaced. Making the quantifier lazy makes each $name$ its own match. A condition with a single placeholder gives the same match either way. A stray lone dollar sign still pairs with the next one, which I leave alone.

The column-widening routine makes four lookups against information_schema.COLUMNS through conexionDestino.ExecuteScalar. These are plain SELECTs. GetTipoColumnaDestino builds a DbCommand on conexionDestino.Conexion.ConexionDB and runs it as text, and these lookups should do the same. The wrapper probably applies a command type or other handling that does not suit an ad-hoc SELECT, and that would explain why the lookup fails before the ALTER. I add a small local escalar delegate that creates the command, sets the text and calls ExecuteScalar on the inner connection. The existing handling stays as it is: a NULL CHARACTER_MAXIMUM_LENGTH returns false, NOT NULL is preserved, and charset and collation are copied.

For normalizations, the entry goes into normalizaciones under indiceNormalizacion. Whatever consumes this map while building rows probably works per field, so the key should be indiceCampo, the field's position. Once it is keyed by field position, the keys are no longer 0..n-1. The later loop that creates normalization tables reads normalizaciones[k] for k below Count, so it would miss or misread entries. That loop should iterate Values directly. I still need to check every other read of normalizaciones to confirm it indexes by field position and not by a running counter.

In the incremental delete, ReaderDestinoPk stays open on the destination connection while each loop iteration runs a DELETE on that same connection. A connection with an open data reader rejects a second command, so each delete fails and is only logged as a warning. Reading the keys into a DataTable through ExecuteDataTable closes the reader before any delete runs. The loop then walks the DataRow values. Null keys are skipped with IsNull, and the trailing Close goes away. Another route is a second connection, but this code does not show one ready to use, and the key set for one table should fit in memory. For a very large destination table the memory cost still deserves a look.

When an import triggers a program run, the new importaciones object gets ForzarBorradoPrevio and EjecucionManual but not the caller's Worker and Arguments. The nested run probably cannot report progress or observe cancellation through the caller's worker. I pass both before ImportacionProgramada. If the nested code checks Worker for null, it simply starts using it.

Tests should cover the following. A condition with two placeholders has both substituted. A length error on a NOT NULL utf8 column widens it and keeps its nullability and collation. A table whose normalized field is not the first field creates the right normalization table with the right values. An incremental run deletes destination keys missing from the source without warnings, and null keys are skipped. A manually launched program reports through the caller's worker.